When the item shop is open on the speed-up tab and I try to buy a token I can't afford, a confirmation appears offering to top up rubies. Confirming it should just turn the already-open shop to its ruby tab, without opening the shop a second time and without charging anything. Separately, buying a special offer on a device without the store leaves the loading overlay stuck on screen. It should go away once the store reports it can't complete the purchase. The top bar's water button and its water pack also need test coverage.

The stash code decides whether to open the item shop or only switch its tab by checking `UIData.CurrentPopup == UserInterfaceStateType.ItemShop`. That works when the shop is the topmost popup. In the insufficient-rubies flow, though, the player taps Token2's buy button on the speed-up panel and a confirmation popup opens above the shop. When they confirm, the current popup is the confirmation (or whatever the stack reports while it closes), not the item shop. The check fails, so the code goes down the branch that shows the shop as a new popup instead of dispatching `SwitchItemShopTabSignal`. That is exactly the doubled popup the comment says it is guarding against.

The fix is to ask whether the shop is anywhere in the popup stack: `UIData.ActivePopups.Contains(UserInterfaceStateType.ItemShop)`. The tests already use `ActivePopups` to look for `SimpleLoading`, so it is the natural collection to use. I considered closing the confirmation first and then re-reading `CurrentPopup`. That depends on the order in which the popup stack updates and would be fragile. Membership is the property we actually care about: if the shop exists at all, switch its tab. One edge case still needs a look. If the shop is in the stack but buried under another popup that is not the confirmation, switching its tab without bringing it forward may be surprising. For this flow the confirmation closes on confirm, so the shop ends up on top.

For the regression test, I set rubies to 30 and open the shop from the home screen's `SpeedUpInventoryButton`. I click `SpeedUpTab`, then Token2's buy button, and confirm on the `Confirmation` screen. Then I assert that `RubyPanel` is active, `SpeedUpPanel` is inactive, and rubies are still 30. I keep the `shop` transform captured before the confirmation. If a second shop instance were spawned, the original transform would not be the one whose tab changed, so this test really pins down that the same shop was reused. `NoScriptFailed` catches any exception from a duplicate open.

The special-offer test currently only checks that the loading appears, that nothing is credited and that the offer remains. The stuck loading overlay is a separate problem. When the store reports a billing error, the `SimpleLoading` popup should be dismissed. The fix for that probably lives in the purchase-flow code, outside the test file. The test gets a clearer name, and after the five frames it asserts that `SimpleLoading` is no longer in `ActivePopups`. Rubies staying at 100 and the offer still existing remain as before. I do not need to know how the store fails on the test device, only that it reports a failure and the UI reacts to it.

I also want the water path covered. The test first raises `StorageSetModel.CombinedCapacities[CurrencyType.Water]` to 5000 so the pack is not clipped by storage limits. Clicking `CurrencyPanel/WaterStashButton/_openButton` should open the item shop with `WaterFill` and `ResourcePanel` active. The container should hold a single item named "Small water pack". Buying it should leave 90 rubies and add 500 water. These numbers come from the game's configured pack, so if the catalogue changes, the test should fail loudly.

Nothing else in the existing speed-up tab test has to change; it keeps its assertions and still ends with `NoScriptFailed`. After the change I will run the whole fixture. The switch from `CurrentPopup` to `ActivePopups` could alter behaviour for any other caller of this tab-opening path that previously relied on the shop being the top popup, so those callers are worth a quick check.